Three small problems show up on the laboratory report screens. The filter bar at the top sizes itself to its contents and wraps, so its height jumps around and the grid below shifts. The "Tổng cộng" label on the totals row often lands in a narrow text column such as a code, where it gets cut off. And the printed report object carries no name tied to its screen. I want a steady one-line filter bar, a readable totals label, and a report named after the form that opens it.

Right now pnlLoc is a FlowLayoutPanel docked to the top with AutoSize on and wrapping left at its default. Its height follows whatever filter controls a given form adds, and they can spill onto extra rows. I'll give it a fixed Height of 34 and set WrapContents to false, so the bar stays one row tall and the grid keeps its place. The catch is that controls on a form with many filters will run past the right edge rather than wrap. That is worth a look on the busiest forms.

For the totals row, nhan is the first column in Cot() whose DataTable column exists and is a string, and that is often a short code column. Each spec in Cot() is pipe-separated, and the third field is probably the display width. So I'll collect the string columns in order and pick the first whose width is at least 100. If none reaches that, I fall back to the first string column, so forms with only narrow text columns still get a label. Indexing p[2] or int.Parse will throw if a spec's third field is missing or not a number. That is acceptable only if every spec really has a numeric width there, which I still need to check. When there are no string columns at all, nhan stays null and no totals row is built, as before.

The RptBaoCaoXN built for printing gets Name set to "Rpt" plus the form's Name without its first three characters. This assumes every form name begins with a three-letter prefix, probably "frm". A shorter name would throw, so I need to confirm the convention across the forms. Whatever code uses report names probably needs a look too. Tests should check the totals label against a mix of narrow and wide string columns, check the fallback when none is wide, and check the derived report name.